Dragging the table's resize thumb can shrink the control far below a usable size, even to nothing, when no minimum height is set. The drag should stop at a 40-pixel floor whenever the minimum height is unset or zero, so the table can't be collapsed by accident.

`TableThumb_DragDelta` sets `Height` to the larger of a floor and `ActualHeight` plus the vertical change. It falls back to 40 only when `MinHeight` is NaN. `MinHeight` on a WPF element probably defaults to 0 rather than NaN, so the fallback likely never applies in practice. With the default left in place, the floor is 0, and a large upward drag collapses the table. The summary comment promises 40 for an undefined value, so the code and the comment disagree.

I will treat zero the same as NaN in the floor check and update the comment to say "unset or zero". Telling a truly unset value apart from an explicit 0, for example by inspecting the local value or overriding property metadata, is heavier than this needs. A deliberate 0 also becomes 40, which I accept. A positive `MinHeight` still wins unchanged.

Tests should pin down three cases:
- With `MinHeight` at its default, an `ActualHeight` of 100 and a drag of -80, the height is 40, not 20.
- With a larger explicit minimum, that minimum is honoured.
- A positive drag still grows the height.